The short "squash" shake that characters play when they act is tuned by a duration of 0.1 seconds typed out by hand at every call site. That covers hero melee and ranged attacks, interaction, the too-heavy rest action, pet attacks, item use, and mob and boss actions. Because the value is copied everywhere, the action animation speed can't be tuned from one place, and the copies can drift apart. I want the length of every character action shake to come from one shared design setting, so that changing it once changes how long all character actions take on screen.

Right now the Hero class calls charSpriteObj.transform.DOShakeScale(0.1f, 0.5f, 2, 30, true) in several places. In the two attack paths, the ranged branch shakes and then fires a bullet. The melee branch shakes and chains OnComplete to onAttackComplete, so melee damage only resolves when the tween ends. The interact path also waits on the tween before it calls onInteractComplete. The too-heavy branch shakes, plays "restATurn" and logs a message. Since the duration is part of when melee and interaction results land, it is a gameplay timing value, not just decoration. That makes a scattered literal a poor fit.

The fix is to read the duration from the Design class, which already holds values like Design.TICK and Design.TIME_TO_USE_ITEM. I'll name the new field CharActionAnimTime and give it the current 0.1, so nothing looks different today. I'm only replacing the duration argument. Strength 0.5, vibrato 2, randomness 30 and fadeOut true stay as they are. A helper that wraps the whole shake call would also remove the repetition. But the call sites differ: some chain OnComplete, some call DOComplete first, and the boss and mechanic mobs pass 30f without fadeOut. Hiding all of that behind one signature is more churn than this needs.

To be consistent, the same swap has to happen everywhere the action shake appears. That means Pet's melee and ranged attacks, Character's item use, Mob's melee attack, and the turret and clone spawns in MobMechanic, MobMechanicX, MobBossMechanic and MobHawkingZ. While I'm in Mob, its notice branch calls spendTime with a hard-coded 2000. That's the same kind of magic number, so it should come from Design as well, under a wake-up name. I still need to look at whether Design gets its values from a config or data file that also needs the new entries.

One edge case matters. If someone later sets the duration to zero or very small, the OnComplete callbacks must still fire, or melee damage and interactions would stall. A test should check that the default stays at 0.1 so current behaviour holds. It should also confirm that a melee attack's onAttackComplete and an interaction's onInteractComplete each fire exactly once after a tween of the configured length.